The scanner preview section can freeze the UI during scanning. A page can arrive on a background thread at the same moment empty previews are being cleaned up. The page-arrival path and the empty-preview cleanup can then block each other forever. Both paths should keep serializing each other, so a preview is never dropped while a page for it is being added, but without deadlocking.

Right now the page-arrival method takes `lockObject` on the calling thread and, while still holding it, calls `InvokeSyncFromCorrectThread` to run the add logic on the UI thread. If that call is marshalled synchronously and the UI thread is itself waiting on `lockObject`, we get a classic deadlock. That can happen inside `RemoveEmptyPreviews`, which currently locks on whatever thread calls it. The background thread holds the lock and waits for the UI thread, and the UI thread waits for the lock.

I want the lock to always be taken on the UI thread. The arrival path will marshal first and lock inside the marshalled delegate. `RemoveEmptyPreviews` will also marshal to the correct thread before locking. The serialization the comment describes still holds, because both critical sections now run under the same lock on the UI thread. As a bonus, `RemoveDocumentPreview` touches the bound collection on the UI thread. Other methods that take `lockObject` probably need the same check. A test should call `RemoveEmptyPreviews` on the UI thread while a page arrives from a worker thread. It should assert that neither call hangs and that a preview receiving a page is not removed.